When several game-driven tests run in one test process, the next game's window crashes the process after an earlier game has been torn down. Also, files saved in isolated-storage subdirectories survive into later tests. Tests must run back to back in one process, each starting clean.

Teardown today stops and destroys the activity, then calls Game.Dispose(). For a game whose Run ended by Exit, disposing it quits SDL, and so does its finalizer, or the finalizers of its platform and window. The next test's game then opens its window against a dead SDL and the process crashes. So I won't dispose the game. I'll unload Content and dispose only the GraphicsDevice, then call GC.SuppressFinalize on the Game, on its private Platform field (read by reflection, so it needs System.Reflection's BindingFlags), and on Game.Window. Leaving out any one of these could let a finalizer quit SDL later at a random point. I'll add a comment explaining why Dispose is skipped, since it looks like a mistake.

Reset clears only top-level files in the store. The new play tests save game progress, probably under subdirectories, so reset also has to delete the files in each directory that GetDirectoryNames returns. What the tests should show is that two or more GameDriver sessions run in a row without crashing, and that saved progress does not leak from one test into the next.